Two parameter names in the achievement controller are misleading. The Google Play callback's result object is called "achievements", and the description lookup takes a parameter called "id". Readers mistake these for the achievement list and an identifier. The names should say what the values actually are.

AchievementsRetrieved receives a GooglePlayResult, but the parameter is named achievements. It is only used for its IsSucceeded flag, and the real achievement list comes from Singleton<GooglePlayManager>.Instance.Achievements inside the loop. The loop variable is also named achievement, so the similar names invite confusion about which collection is being iterated. I'll rename the parameter to result. GetAchievementByDescription takes a string named id but compares it against x.Description, probably a copy-paste from the id-based lookup just above it. I'll rename it to description.

Both renames are local to their method bodies. Callers pass arguments by position, or subscribe the handler as a delegate, so parameter names don't affect them. The one exception would be a named-argument call, which I still need to check for across the project. Behaviour stays identical, so no new test is needed beyond the existing achievement loading still compiling and working.